HighRecordItem stores its game identifier in a private field spelled mGamdID. The misspelling makes the code harder to read and to search. I want the field named correctly, with no change to behaviour: gameid, UpdateUI and click handling should all work as they do now.

HighRecordItem keeps the identifier in the private field mGamdID. The gameid property setter writes it and then calls UpdateUI. The getter returns it. UpdateUI passes it to BrainGame.Find. OnClicked passes it to clickHandler when a handler is set. The only problem is the typo in the name, so I rename the field to mGameID and update every use inside the class. The public gameid property keeps its name, so callers and the OnClickHandler delegate signature are untouched.

The field is private, so no other script can reference it. It is not public and has no serialization attribute, so Unity does not serialize it, and renaming it should not drop any saved scene or prefab data. I leave the "no game matches" behaviour in UpdateUI as it is. Nothing here needs a new test. A quick check that setting gameid still refreshes the text and that a click still reports the same id is enough.